The search service tests carry a separate test, SearchFindsTheDocumentsMatchingATagCondition, that seeds its own cases and builds a full SearchCriteria by hand. What it checks largely repeats the test that walks through each kind of search condition. The quick-search and search-columns checks belong with that broader test instead of a standalone one. The suite should stay lean and non-redundant, in line with the trimming going on in the other test classes, without losing coverage of quick search or of GetSearchColumns exposing DAV:displayname.

Today SearchFindsTheDocumentsMatchingATagCondition calls SeedCases, builds a SearchCriteria scoped to /Contents/ for files with the default column descriptors, and checks three things. A Begins "acme" condition on BRASARIO:Client gives exactly /Contents/A/acme.txt. A QuickSearchCondition with text "other" gives /Contents/A/other.txt. And GetSearchColumns includes DAV:displayname. Right below it, EachKindOfConditionBecomesAServerConditionThatSelects already runs each condition type through its Find helper against seeded files and compares the comma-joined names it gets back. It covers string Ends on the same tag, content AnyWord and the user condition, among others.

I plan to drop the standalone test and move its two distinct checks into the broader one. I will assert that Find with a QuickSearchCondition for "other" yields "other.txt", and that GetSearchColumns still contains DAV:displayname. That is cheaper than keeping a second test with its own seeding and hand-built criteria, and it keeps the checks next to the other condition kinds. The Begins operator on the client tag is probably already exercised in the lines of that test I am not changing, but I should confirm that before deleting the only explicit Begins check here.

The broader test seeds big.txt with 2048 'x' characters besides acme.txt and other.txt. So the quick-search assertion has to hold against that larger set: "other" should match only other.txt and not pick up big.txt or acme.txt through content or names. I also need to check that Find's scope and columns behave like the old criteria, which used the /Contents/ scope and the default descriptors, so the meaning of the check does not shift. Other test classes are being trimmed in the same spirit and need no coordination with this file.